The three wall-kind code functions for the storey-height reduction rows (耐力壁_中, 耐力壁_右, 耐力壁_無し) return literal placeholder text instead of the real kind codes. Rows carrying these codes then sort wrongly, and the reduction output is wrong. They should return the kind codes that the rest of the calculation uses.

Right now 耐力壁_中, 耐力壁_右 and 耐力壁_無し each return a string equal to their own name. The comment I'm adding records that ReorderWallRows sorts the reduction rows by these codes. With self-named strings, the codes probably never match what the calculation side writes or compares, so the ordering and grouping of those rows go wrong. The same kind of placeholder is being fixed elsewhere: ist and isu become "t" and "u", CoordinateSeparator becomes ",", and SANSYOU becomes a format pattern.

I could type the code values in here, but the calculation namespace already owns them as StructuralCalc.Messages.KindCodeA, KindCodeB and KindCodeC. Returning those keeps both sides on one definition. I still need to check that KindCodeA, B and C map to 中, 右 and 無し in that order, and that they are distinct. A test should build rows of each kind, run ReorderWallRows, and assert the resulting order and the codes stored in each row.